The client test classes and the client update test classes each keep a private copy of the same user.config template and of the settings section name it uses. If the program's settings section or file layout changes, both copies have to be edited in step, and a missed one leaves tests writing config files the program no longer reads. We want a single shared way for tests to produce a user.config with given setting values. Tests keep writing the same file content as now.

Right now ClientUpdateTests and ClientTests each declare a private SettingsSection constant holding "Torlavio.Stratus.WindowsClient.Properties.Application" and a private static UserConfig helper. The helper builds the same XML in both: a configSections block declaring the userSettings group and the section with allowExeDefinition="MachineToLocalUser", then one setting element per name/value pair, joined by Environment.NewLine. The two copies match as text. Nothing forces them to stay that way.

Both test classes already use ProgramRunner, which owns the temporary ConfigFolder and starts the program. So ProgramRunner is the natural home. I'll move the constant there as a private const and expose UserConfig as a public static method with a short doc comment, then delete both private copies. A separate static helper class would also work, but it adds a file for one method, and the config file belongs to the program that ProgramRunner runs. The method stays static because some call sites only need the string, and it depends on no runner state.

The call sites change to ProgramRunner.UserConfig. In ClientUpdateTests that is the updater test, which writes UpgradeRequired, LastMigration, HasPendingVersionUpdate and UpdateExecutableName. In ClientTests it is the migration test writing into the old 0.9.0.0 folder and the log-level test. I should search the whole test project for any other UserConfig or SettingsSection use so nothing still points at a removed member. The generated XML must stay exactly the same, so I need no new test. The existing tests pass only if the program still reads these files.